The PDF destination lookup in the report viewer uses terse local names like obj2 and pg. These hide whether a value is a destination dictionary or a destination array, which makes named-destination resolution hard to follow. Rename them for readability without changing any behaviour.

When GetPage(string name) finds a matching name in the names list, it resolves the entry at i + 1 in two ways. First it tries to read that entry as a list through PdfObject.AsList and takes its first element as the page object. If that fails, it reads the entry as a PdfObject dictionary and looks up its /D value as a List<object>, again taking element 0. The names obj2 and pg say nothing about these roles, so I rename them to destDictionary and destArray. GetPage(PdfObject) walks Parser.Pages and compares each page's PdfObject with the target. I also rename its loop variable, and that name only exists inside the loop, so it cannot collide with the other method's local.

This is only a rename. The null checks, the Count > 0 guards and the null return on a miss all stay as they are. The same kind of cleanup is happening in the toolbar, page wrapper and fax decode code. A test should confirm that a named destination still resolves to the same page in both the array form and the dictionary-with-/D form, and that an unknown name still returns null.